When a card's destroy coroutine runs, it puts the card into a state written as the bare number 22, and the nearby comment says this blocks the card shader. The number tells readers nothing, and the comment may be wrong about what the state blocks. The state should be written by its existing name, and the comment should say what it really does.

Today `Update` starts the `Destroy` coroutine every frame while `cardState == 2`. `Destroy` swaps the material to `lm[1]` and then sets `cardState = 22` so that `Update` stops starting it again. The literal 22 hides what that state means. The project already has a top-level `cardState` type with named members, so I want to assign the named member, `GJ_Card`, instead. Because the field is also called `cardState`, a bare reference would resolve to the field. I have to qualify it as `global::cardState.GJ_Card`. I still need to check that `GJ_Card` stands for the same state as 22 and that it fits the field's type without a cast. I also need to check that every reader of this state agrees with it.

The old comment says state 22 blocks `cardShader`. As far as I can tell, the code that actually cares is `Enert`, which should not move the card once it is in this state. I will rewrite the comment to say that, but I still have to confirm it in `Enert` and check whether `cardShader` tests this state at all. The `2` check in `Update` can stay as it is, but its comment about repeated starts names 22 and should name `GJ_Card` instead. A test should pin down that once `Destroy` runs, `cardState` equals `GJ_Card` and `Update` no longer starts the coroutine. It should also check that `Enert` leaves the card where it is from then on.